The random jitter in the between-round HP recovery has misleading variable names. In the enemy code it is called randDamage, and in the player code it is called AttrTreeEffect. This makes the heal logic read like damage or an attribute-tree effect. Rename them so readers understand the recovery math correctly, with no change to behaviour.

In the enemy's round-2-and-later branch, a value from Random.Range(-0.01f, 0.01f) is stored in randDamage. It is added to 0.05f and multiplied by CData.ST_HitPoint to heal HP, and the result is capped at ST_HitPoint. Nothing here deals damage, so the name misleads. The player control has the same pattern under the name AttrTreeEffect, used in the round-interval heal alongside JustDefenceHPUP and in the revive-HP calculation with a ±0.05 range. That name implies an attribute-tree system that has nothing to do with this value.

I'll use one neutral name, randPer, across both files. It describes what the value is, a random percentage offset, and makes the parallel heal code easy to compare. This is a pure local rename: the ranges, the int truncation and the max-HP clamps stay untouched. There is no new logic to test. A check that heals still land within 4–6% of max and never exceed max is enough.